When a medic run finishes, the payout ignores any passenger comfort below 100%. A ride at 0.6 comfort pays the same as one at zero comfort, and only a perfect ride earns the bonus. The comfort bonus should instead grow with comfort, scaled by the medic driver level, so that careful driving is still rewarded after a bump. The taxi job has the same problem and should be fixed to match.

In MEDIC_MANAGER the payout is Random.Range(20, 40) + (int)PASSENGER_COMFORT_ * 10, and at nonzero levels it is also multiplied by GAME_MANAGER.MEDIC_DRIVER_LEVEL. The cast binds to PASSENGER_COMFORT_ before the multiply, so any comfort below 1 truncates to 0 and the bonus disappears. At level 0, comfort 0.6 with a roll of 30 pays 30. Full comfort pays 40. I will wrap the whole product in the cast so truncation happens last. That gives 36 for the level 0 example, and at level 4 with a roll of 25 it gives 49 at comfort 0.6 and 65 at comfort 1. Math.Round or a float payout are other options, but flooring the product matches the existing int cast and keeps results stable. The base roll stays 20 to 39 because the upper bound of Random.Range(int,int) is exclusive.

TAXI_MANAGER has the identical bug and needs the same parenthesization. The comments in both files describe the old behavior and must be rewritten with the new numbers. The jobs test asserts a taxi fare of 10..29 for a ride below 100% comfort, which is now wrong, so it should widen to a range that includes the partial comfort bonus. A test should pin down that a partial-comfort ride earns more than the bare base, and that the player's money increases by exactly the fare shown.